Removing a help link can crash the app if the database can't be opened or the save fails. RemoveHelpLink is async void, so any exception escapes with no caller to catch it. A failed removal should be logged and the app should keep running.

Right now RemoveHelpLink in MauiDbContextService is async void and has no try block. It opens a MauiDataContext for the account name, looks up the link with FindAsync, and if the link exists it removes it and calls SaveChangesAsync. If opening, finding or saving throws, there is no Task for a caller to await or inspect. The exception goes back out through the synchronization context, probably the UI dispatcher, and can take the app down. Turning the method into one that returns a Task would change the IDbContextService contract and every caller, so I keep the signature. Instead I wrap the whole body, including creating the context, in a try/catch that logs ex.Message through _log.LogInformation. I also update the doc comment to say failures are logged, not passed back.

The test should break the database on purpose. It adds a link, clears the SQLite pools, deletes the database file and puts a directory at that path. Then it calls RemoveHelpLink and runs the dispatcher jobs. It passes as long as nothing escapes onto the UI thread.